TopicItem's subscriptions to the lesson-chooser handleable event and the screen custom event don't name their payload types. Nothing then checks that its handlers match the payload senders pass: a bool for handleable, and (string, object, object) for the custom event. Payload mismatches should be caught, not slip through.

In Awake, TopicItem subscribes SetHandleAble to Constants.UI_HANDLEABLE and GetCustomEvent to EGameEvent.eGameEvent_Game_View through the non-generic BroadcastManager.AddListener, and OnDestroy removes them the same way. That form states no payload type. The event's payload is never checked against the handler, so a mismatch could surface late or pass silently. The shared code tables list handleable as carrying a bool (code 1306) and the screen custom event as carrying string, object, object (code 1308). Other screens such as UITitleBonus already subscribe with the generic overloads.

I'll switch both subscribe and unsubscribe calls to AddListener<bool> and AddListener<string, object, object>. They have to match exactly, or removal probably won't find the registered delegate and the listener leaks after destroy. SetHandleAble and GetCustomEvent must already take those parameter types for this to compile. StepItem makes the same switch for UI_HANDLEABLE. A test should fire both events with typed payloads and check that each handler runs, then check that neither runs after OnDestroy.